The respawn handlers give the local variable for the camera's SmoothFollow2 component unclear, inconsistent names. One calls it "scriptF", the other "cam", which suggests the camera itself. The name should say plainly that it is the camera-follow component and read the same in both scripts.

In PlayerRespawn1, the trigger handler destroys the colliding object and instantiates a new Player at spawnPoint. It then fetches the SmoothFollow2 component from Camera.main into a local named scriptF and sets its target to the new player's transform. The sibling PlayerRespawn does the same work but stores the component in a var named cam. Neither name is good. scriptF says nothing, and cam is misleading because the value is the follow component, not the Camera. I'm renaming both locals to cameraFollow. It names the thing's role, and the two near-duplicate handlers will read the same.

This is only a local rename, so behaviour stays the same. Both uses in each method need updating, and the existing comment about repointing the follow target still fits. I'm not refactoring the shared logic or changing the GetComponent call style here. A test isn't really warranted beyond confirming that the scripts compile and that after respawn the camera still follows the new player.